The menu's strength and speed training buttons lead nowhere in the test harness, because it has no scenes for them. That means the two training sessions cannot be played or checked: the tutorial, the 3-2-1 count, the tapping, the end screen and the reward. On top of that, the strength session hands out its reward on every frame once it ends, so the week, happiness and strength keep rising. Both training scenes should be playable from the menu and back. Each finished session should advance the week and grant its gain exactly once.

Right now the scenes setup registers "Registro", "Menu" and "Shop" with the engine, and nothing else. Pressing the menu's training buttons has no scene to load, so the harness can't reach RoteiroTreinos, Sistemamusculacao or SistemaEsteira. I want two registrations, "TreinoForca" and "TreinoVelocidade". Both go through one builder that takes a bool, since the two scenes share almost everything. They share the RoteiroTreinos object with its countdown sprites "3", "2", "1" and its two audio sources. They share the tutorial canvas, a training canvas holding the series text and the bar, and a post-training canvas with "Adquirido", "Series" and "Total" texts. They share the "Contagem" sprite renderer and an "Atleta" object. The differences are which system and clip sit on the athlete, plus one extra object on the strength side. The strength side gets Sistemamusculacao plus an "Aparelho" object with its own animation and a Mais component. The speed side gets SistemaEsteira.

The systems drive Animation components by clip name. The strength machine's clip also needs an event at its end that calls "Aparelho". So I'm adding two small helpers. One builds a named clip of a given length, adding an end event only when a function name is passed. The other adds an Animation and registers the clips by name. I'm making BarraForca a RectTransform, since the systems set its size. The screen dump in the program file then prints its sizeDelta, so the bar can be seen in output.

The second problem sits in Sistemamusculacao itself. Update calls posTreino whenever RoteiroTreinos.postreino is true, and nothing clears that flag. So Calendario.semanas, happiness and strength grow on every frame after the session ends. I could clear postreino inside posTreino. But it is a static flag on RoteiroTreinos that other code probably reads to keep the end screen showing, so clearing it might hide the results early. A private recompensado field on the component is narrower. Update runs posTreino only while that field is unset, then sets it. The component is rebuilt with each scene load, so a new session starts fresh. The class summary should then say posTreino runs once, and the old comment about repeated changes goes away. SistemaEsteira probably deserves the same check. The speed tests expect a single reward, so I need to confirm how it behaves.

Edge cases worth testing:
- For strength, the gain depends on series completed before the energy runs out. The tests need cases at 5, 6, 7, 8 and 10 series to pin down the thresholds.
- For speed, the session ends either when the energy runs out or at fifty points if the player keeps tapping.
- Low happiness (three or less) should give no gain.

Tests should walk from the menu through the tutorial. They should check each countdown sprite in turn, then play the session and read the texts on the post-training canvas. They should assert that semanas, happiness and the trained stat changed exactly once, even after more waiting. The menu test should also loop through Shop and both training scenes and back via BtnVoltar.